Several astronomy helpers give slightly wrong answers. Converting decimal hours or degrees to hours/degrees, minutes and seconds slowly drifts, because each carried minute or second loses a little. The position angle from angular_distance can come out negative (for example −28.09° instead of 331.91°), when it should always lie in 0–360°. The horizon correction used for rise/set timing also needs to be 0.575 rather than 0.585. These values feed displayed times and directions, so they should be right.

In both sexagesimal conversions, the loops that carry overflow subtract 59.99 instead of 60 each time they bump the next unit. Every carried second or minute therefore leaves 0.01 behind, and the remaining value is off. I will subtract 60.0 in all four loops. The second loops still trigger on anything above 59.99, so a value such as 59.995 would go slightly negative after subtracting 60. I clamp those with Math.Max at 0.0 so a rounding-edge value becomes zero seconds plus one minute. The minute loops don't get the clamp, since mn and mn2 probably hold whole numbers from the modf split. The degree-to-DMS version already wraps at 360 and the time version at 24 afterwards, and I leave those checks alone. Separately, in the rise/set routine, h0_circ changes from 0.585 to 0.575.

The quadrant fix is probably inside angular_distance. Today the block checks hahayosh < 0 && hihi < 0 twice, and the first copy just adds 0. The case hahayosh >= 0 && hihi < 0 is never corrected, so a negative atan result passes straight through. Rewriting that first branch to catch the missing case and add 360.0 keeps the result in range, and the both-negative case still gets its +180. The existing Sirius test should now expect 331.91 for the angle, with the distance unchanged at 27.10. It would be worth adding conversion cases near 59.99 seconds.